Several location gameplay behaviours have no end-to-end coverage in our scene tests. These are putting out a fire with the extinguisher, the repaired alien wreck sending its asteroid to the orbit slot on load, the black hole, the battery hint over an empty asteroid, an expired space event being swapped, the hot-dog machine, and drop zones that keep characters and restore them from a save. Regressions in any of them today only show up by hand. I want each driven through the same touch, drag and save/load paths a player uses, and checked by its visible outcome.

The test class already builds small scenes with Scenery helpers, spawns prefabs through a spawner, and drives them with GameHost.Drag, GameHost.Run and the raw EngineHost touch calls. The Part helper makes a generic MovableObject prefab. That is enough to reach each feature, but nothing exercises these components yet. I add one test per behaviour and assert on what a player sees, not on internal fields where I can avoid it.

For the fire, I wire a FireController with a single hearth position and a Fire prefab on the drag layer, with a fixed size of 0.3 and a shrink step of 0.02. I call CreateObject the way the hint manager probably does. Then I carry the extinguisher over with touch moves and wiggle it by a few pixels. A straight drag would probably not trigger repeated foam contact, so I step frame by frame. Midway, at step 12, I check the foam is playing and the fire is still alive. After release, the die event has fired, the foam has stopped, and the fire is parked at the far-off position (-1000, -1000, -1000). Foam needs a ParticleSystem with play-on-awake off, or it would already be playing.

The load-time behaviours need saved state in the form a load produces. A state built in memory may keep types that JSON would flatten, such as Guid arrays or DateTime. So I add a Restored helper that round-trips an ObjectState through JsonConvert. The alien ship test puts the wreck and asteroid in their slots by code accept, as a restored scene has them, before AleinsShip exists. The asteroid must end in the orbit slot. The event-space test restores a Comet whose death time is a minute in the past, and a seat holding the bear by id. After a run, the Ufo must be current at the visible position, the Comet moved to its hide position, and the bear sent back to the panel.

The black hole has to sit where a dragged item actually passes. I place a long trigger box along the camera ray toward the drop point. Then a character dropped there returns to the panel with its graphics hidden, while the apple is destroyed. The battery hint needs a UI Hint prefab with an Image icon. I check that the shown hint is visible and sits at the asteroid's screen position plus the 50-pixel offset. After the battery is dragged into the BatterySlotDropDetector, the hint is gone and IndexHint in the saved state is -1. The hot-dog test only checks that the machine's animator played and that a HotDog appears under the tray after the generator delay.

The zone test covers the most edge cases. Both a bear and an apple get parented under the zone, but only the character is counted as attached. Two zones are then restored from the same saved ids before Start: one in the same place keeps the bear, and one moved away to (-2, 0, -3) must drop it. Finally, dragging the bear out empties the original zone. A Zone helper builds an inactive BoundParentCollider, sets its cube and parent, and activates it. A Bear helper adds a Rigidbody and a mouth slot to the character prefab.

Nothing outside the tests should need to change, though I still need to check that private field names like _sizeFire, _cube and _staticHint match the components. I also need to check that StaticObjectReference must exist in the scene for zones to resolve ids. The tests pin outcomes: positions, parents, attachment lists, played animators and destroyed objects. That way the refactors underneath can move freely.